The main form has three small faults. While the constructor waits, the startup splash (Outlook or Lotus, depending on the migration option) appears as a blank window and never paints. The header picture is reloaded from disk on every resize, and each replaced image is kept, so the image files stay locked and memory keeps growing. Help → Contents opens "Help.chm" relative to the current working directory, so help fails when that directory is not the program folder. The splash should show its content, resizing should not pile up images, and help should open from any working directory.

In the constructor, each splash branch calls Show on a modeless form and then Thread.Sleep(5000) on the same thread. No messages are processed, so the window never gets its paint message and sits blank until Close. The smallest fix is to call Application.DoEvents right after Show in both the Outlook and Lotus branches. That drains the pending paint before the block. I'll keep the five-second wait as it is and update the comment: the constructor still takes at least five seconds, but the splash now paints. Moving the splash to a timer or its own thread is a larger change I don't need here.

The resize handler checks for the option file and loads the header with Image.FromFile. That keeps the file open for as long as the Image lives, and the old picHeader.Image is simply overwritten. I'll save the current image at the start and dispose it at the end, after the new one is assigned and SetImage has run, so the PictureBox never holds a disposed image. There are two edge cases. If the first call has no old image, the null check covers it. If the option file is missing and nothing new is assigned, then disposing the old image would leave picHeader pointing at a disposed Image. That branch needs a look before I settle on exactly when the dispose runs.

For help, I'll combine Application.StartupPath with "Help.chm" using Path.Combine, which matches how the bulk migration control builds paths from the startup path.

A test should check that repeated resizes dispose the earlier images, and that Contents resolves the help file after the working directory changes.